In Final Jeopardy scoring, the rule that a wrong answer costs a team its own wager is not pinned down anywhere. That matters most when subtraction is on and teams answer in turn, including after another team was marked Correct, and whether answering by mouse or by keyboard. It is also not checked that pressing Cancel in the options dialog leaves the points on the board untouched. I want tests that hold both behaviours, so a future change cannot quietly deduct the wrong amount or apply cancelled edits.

Today the final-round test gives only team 1 a wager of 500. It checks that a team without a wager cannot be picked, using UIteam2. It then selects team 1, sees "T1: 500" and marks Correct. Nothing exercises a deduction at all. The options-dialog part only covers OK, so a Cancel that still wrote "77" into the points would go unnoticed.

I'll give team 2 a wager of 200 in the Final dialog and turn on Module1.subtract before Form2 shows. The team with no wager then becomes team 3, so the disabled check moves to UIteam3. The sequence covers the risky paths. Team 2 is marked Incorrect first, which should give -200. Team 1 is marked Correct. Then team 2 is picked with the D2 key and marked wrong with N through WebBrowser1's OnPreviewKeyDown. That should give -400 and not use team 1's 500, which would be the likely slip if selection or amount state lingers after another team's Correct. Finally team 2 is marked Correct, which probably adds its 200 back, so the end asserts are Team1 500 and Team2 -200. Going through both the buttons and the keyboard matters because they are likely separate handlers that could diverge.

For Cancel, I edit t4 to "77", press Cancel_Button, click Panel1 again, and leave the existing assertion that t4 reads "250". Separately, the editor's validation of an empty Final prompt (txtGa, the TabPage7 title) needs a look so its test stays consistent with this round.